When a While loop's body throws, the loop still acts as if it is running afterwards. The loop's body stays the current script, and its break flag stays set. Later commands then act on the wrong script, and the next run of that While exits at once. Cleanup should happen whether or not an error occurs.

At present, process() saves Profile.currentScript inside the try block and makes commandScript current while the loop runs. Only after a normal exit does it clear commandScript.Broke and restore the saved script. If anything throws, whether evaluating the condition or in commandScript.run(), the catch logs the error and sets result to false, but it skips both resets. The existing comment already admits this. The body stays current, so a later break lands on it instead of the outer script, and a stale Broke makes the next run of this While end immediately.

I'll move both resets into a finally block. The catch already swallows the exception, so putting the resets after the try/catch would also run them, but finally states the intent and holds up if the catch ever rethrows. saveCommandScript has to be declared before the try so that finally can see it. A test should throw from inside the body. It should then check that currentScript is the outer script again and that the While loops again on its next run. The catch should still log the error and leave result false, as it does now.